The whiteboard stroke-sharing code is hard to read and carries dead weight. The method that packs the last ink stroke builds a colour string and a point list that are never used. Both stroke senders keep the server post's result in a flag that nothing reads. Several names mislead: the colour hex string is called "chartcolor", each packed point "stpoints", and the polygon shape "traingle". I want this tidied so the names say what things are and the unused work is gone. Nothing users see should change: posted and broadcast payloads, erase detection and polygon drawing stay exactly as they are.

Today the method that handles the last stroke reads the stroke's colour into lastStrokeColor. It also builds a "#RRGGBB" string called chartcolor and allocates a List<StrokePoint> named strokePoints. Neither of those two is used: the points go into allpoints, and the colour is passed to SendStroke as a Color, where the hex string is built again. lastStrokeColor itself has to stay, because the white-ink check that turns "write" into "erase" probably reads it. I will delete the duplicate string and the empty list, and check first that nothing below them in that method refers to either name.

SendStroke and the second sender, which takes dattribute and an explicit dt and duration, each store the Utils.PostJSON result in postRet and then copy postRet.OK into rep. Nothing reads rep. The comment already says the broadcast through RainMessager.Send happens whatever the post result is, so the flag only suggests a check that does not exist. I will call PostJSON as a plain statement. The request is still sent with the same user_id, auth, id and data, and the broadcast still follows.

Most of the rest is renaming. chartcolor becomes colorHex in both senders, since it has nothing to do with charts. The loop variable stpoints becomes point. In DrawPolygon, traingle becomes polygon, because the method draws any number of points, not only triangles. The comment with the worked example, (208, 2, 27) giving "#D0021B", moves next to the hex construction in SendStroke, since the stroke method no longer builds the string. The JSON field is still named color, so the payload shape stays the same, and X2 formatting still zero-pads each channel.

I considered pulling the duplicated hex formatting into a helper shared by both senders. I am leaving that out on purpose. This pass only renames and deletes, so each step can be checked by eye, and a helper would add a new name, which is a larger change than this pass needs. Changing what happens when the post fails is also out of scope. The fire-and-broadcast behaviour is documented and stays as it is.

The same kind of cleanup applies to the toolbar, screen-capture, video-lookup, student-card and danmu code elsewhere, with renames such as Item to border, r2 to videoRet, temp to card and PL to danmuRet. That work has the same rule: no behaviour changes. In the screen-capture handler the Bitmap aliases go away and e.Bmp is saved directly. The dropped double casts in the Size constructor are harmless because the int width and height convert implicitly.

Since this should change nothing, tests should pin down what must stay fixed. SendStroke must emit color "#D0021B" for (208, 2, 27), and "#0A0B0C" for (10, 11, 12) to cover the zero padding. A white stroke must still send action "erase", and other colours "write". The allpoints count must equal the stroke's StylusPoints count. RainMessager.Send must still be called when PostJSON reports failure. DrawPolygon must add a single Polyline with one point per input, StrokeThickness 2, and stroke and fill both set to the given colour.